Sensor configuration writes sometimes go out with the wrong value or to the wrong parameter when settings are changed quickly, because each background write reads the shared write record only when it actually runs. Also, when a slew-rate entry is rejected and the control is put back to the sensor's current value, a write still goes out, and restoring the control can itself look like a user change. Each write should carry exactly what its handler prepared, a rejected slew edit should write nothing, and Stevens Power SSSI sensors should get the same slew handling as the Aquapro DERUK configurations.

Today every change handler (filter time, positive and negative slew, DSP, filter include) fills the form-level SensorWriteData field and then starts a thread on the parameterless WriteSensorConfig. That method reads SensorWriteData.ParamName, ParamType, ParamValue and senderControl from inside the new thread. Nothing stops a second handler from overwriting the field before the first thread has read it. If a user changes two controls in quick succession, the first thread can send the second control's name with a mix of old and new values, or send the same parameter twice.

The fix is to take a snapshot on the UI thread at the moment the thread is created and hand that snapshot to the thread. I'll add an overload of WriteSensorConfig that takes a _SensorWriteData and uses only that argument, and a small helper that copies the field into a local and returns an unstarted thread whose delegate calls the overload with the local. Each handler then replaces its direct thread construction with a call to the helper, and the start call stays as it is. I'll keep the parameterless WriteSensorConfig, now just forwarding the current field to the overload, in case anything else still calls it. The summary on the field should say that the helper hands the thread a copy. The copy only isolates anything if _SensorWriteData is a value type, so I need to confirm it is a struct before relying on this. If it turns out to be a class, the local would share the same object and I'd have to clone it instead.

I'm not adding a lock around the field. A lock would still leave the thread reading the field later than the handler meant. It would also block the UI. Serialising the writes through one queue would be a bigger change than this needs. Capturing a local per thread is the smallest change that ties each write to the data its handler prepared.

The slew handlers have a separate flaw. When the typed value is rejected, the else branch restores the control from sensor.PositiveSlew or sensor.NegativeSlew. It sets SelectedIndex when the value is above -1 and below Items.Count - 1, and otherwise sets the text formatted F1. After that it falls through to the shared write at the bottom, so a write goes out anyway with whatever SensorWriteData held from before. I'll set readingconfig to true around the restore, so the change events it raises are probably ignored the way they are while loading config; I should check that the handlers do test that flag. Then I'll clear the flag and return before the write. Clearing it before the return matters, or every later edit would be skipped.

Separately, the code that works out the slew value from sensor.CustomConfigs has a list of Aquapro DERUK configurations that share one branch for PositiveSlew and for NegativeSlew. StevensPowerSSSI sensors need the same treatment, so I'll add that config to both switch groups.

Tests should cover three things. Two handlers started back to back must each send their own ParamName and ParamValue, even if the field changes right after a thread is created. A rejected slew entry must restore the control, send nothing, and leave readingconfig false. A StevensPowerSSSI sensor must follow the same slew path as AquaproDERUK1power for both the positive and the negative value.